The note-to-accounts reports get three things wrong. The prior-year comparison window can end on 31 December of the wrong year when the period spans a year boundary. Formula (subtotal) rows can be computed too early when codes repeat. A whitespace-only CONGMASO is treated as a formula. Prior-year columns should cover exactly one calendar year, and totals should be summed only from complete data.

In this report the prior-year window starts at 1 January of startDateNam.Year. Its end, endDateNamPrevious, is built from endDateNam.Year. The comment says the span is one calendar year, but if the selected range crosses New Year the two ends fall in different years and the window covers two years. I take the year for the end from startDateNam instead, so both ends of the window share one year. The sibling reports have the same mismatch and get the same fix.

The first pass treats a formula row as ready when query.Count() >= lstmaso.Count. Duplicate MASO values in dt1 can push that count up while a listed code is still missing. The row is then computed from partial data and never reaches dtBoSung. One option is to deduplicate or count distinct MASO values. I keep the existing count check and add an explicit requirement that every listed code has a row in dt1 whose MASO matches after trimming. That states the intent directly. The second pass still handles any row that is deferred.

CONGMASO is currently compared with "" without trimming, so a value of " " gives 1. I trim before comparing. A null CONGMASO would now throw where it used to give 1, so I probably need to check whether nulls can reach this code.

Tests should cover a cross-year range, duplicate MASO rows with one listed code absent, and a blank CONGMASO.